On Mono, the symbol browser has two faults. The search box in the toolbar shows up with no usable width, so there is nowhere to type a search. And an item chosen in the result list loses its selection when a modal dialog such as Edit Tags opens from the browser. As a result, actions like adding a tag do not reach the symbol the user picked. A chosen item should stay chosen, and the search box should be wide enough to type into.

Refresh() currently just calls PopulateItemList() and then base.Refresh(), which rebuilds the list and drops the selection. That is harmless on Windows. Mono, however, refreshes a control every time it is enabled or disabled, and a modal dialog opened from the browser does exactly that to its window. So opening Edit Tags wipes out the selection that the dialog needs. I'll save CurrentItems before repopulating. Afterwards I'll clear SelectedItems and reselect each list item whose Tag is a SearchResult with a ResultObject equal to one of the saved ones. I'm matching on ResultObject rather than on index or on the SearchResult instances, because repopulating probably builds new result objects. I need to guard against null tags, null result objects and a null chosen set.

For the search box, setting Size to 160 isn't enough. The toolbar lays the box out at its inner TextBox's preferred width, and Mono reports that as 0 while the box is empty. Giving the TextBox a MinimumSize width of 160 pins the width down. A test should open the symbol browser, check that the box is reasonably wide, search for a stock symbol, select it, run Edit Tags to add a tag, and confirm the tag lands on that symbol.